Several of MainViewModel's tuning limits are bare numbers scattered across its partial files. These include the 3-second arming long-press, the cap of 8 buggy profiles, the steering spring clamps, and the 250 ms ELRS reconnect throttle. The same value is repeated in separate places, so changing one risks leaving the others stale. These limits should each be defined once, so the behaviour stays consistent and is easy to adjust.

The arming handler sets the countdown to the ceiling of a hard-coded 3.0 when the press begins. It also subtracts the held time from that same 3.0. The profile cap of 8 shows up three times. Profile import uses it to decide whether import-as-new is offered, the add-profile path returns early at that count, and CanAddProfile uses it as well. If someone changed only one of these, the add button and the import dialog would disagree. The steering spring clamps (2.0 and 3.0) and the ELRS reconnect throttle (250 ms) are single literals, but they live in the same class.

I'll give each value one named definition on MainViewModel: ArmingLongPressSeconds, MaxProfiles, MaxSteeringSpringStrength, MaxSteeringSpringSpeedFactor and ElrsReconnectIntervalMs. Each use site will refer to its name, and the numbers themselves stay the same. The arming initial countdown must use the same value as the remaining-time check, so the display and the trigger can't drift apart. Comments saying "0..2", "0..3" and "8" still name the literals and probably need a look. Tests should check three things: adding stops at the cap while import-as-new agrees with it, the clamps still cap at the old bounds, and the arming countdown still starts at 3.